Files dropped into a subfolder of a folder watched with its subdirectories get the default notification address instead of that folder's own address or its plugin's answer. Subfolder files should be routed like files directly in the watched folder, so mail reaches the intended recipient.

Today GetNotifyAddressForFolder matches an entry only when the file's directory equals fmItem.Folder, ignoring case. A file one level deeper matches nothing and falls through to defaultAddress, even when the entry is set to include subdirectories. The summary even names the subdirectory case as the one that uses the default address. I will keep the exact-equality test and add a second way to match: the entry has IncludeSubDirs set, subdirectory watching is allowed (_LicenseAllowSubdirs), and the lowercased target starts with the lowercased folder plus Path.DirectorySeparatorChar. Adding the separator matters. Without it, a folder such as C:\Data would wrongly claim C:\Data2.

The first matching entry still decides, and the plugin and fallback logic stays the same. The routine in the other file that resolves the folder address needs the same condition, and both summaries need rewording. Tests should cover these cases:
- a nested file under an IncludeSubDirs entry gets that entry's address;
- the same file without IncludeSubDirs gets the default;
- a sibling folder with a shared prefix does not match;
- matching ignores case.